The scene this helper builds for the game is too bare for several components to work. The themes manager has no themes, the battle's scene manager has no ground or sky tiles and no swap position, the party has no level bar or skill slots, and the battle menu has no panel. Anything that reads these fields probably fails or does nothing when the scene runs. The built scene should hold enough of each so these components behave as in the real game. That way, code that depends on them can be exercised without hand-made fixtures.

Right now the static Scene class adds a bare ThemesManager and never keeps a reference to it. In the battle setup it gives the SceneManager an empty enemies list and ten scenery nodes, but nothing else. The party gets four UICharacter children and no more. The BattleMenu is added only so its three toggles can be wired. Any component that reaches into themes, tile lists, the level bar, the skill containers or the menu panel probably hits an empty list or a null reference. So the scene only holds up as long as nobody touches those paths.

For themes, I add two, named Forest and Desert, under the manager's transform, so code that switches between themes has more than one to choose from. Each theme gets a MapTheme child called "map". Each of its five scenery lists (ground, hills, mountains, back mountains, sky) gets one prefab made through Engine.Prefab from an object named after the theme. Each theme is then appended to themes.themes. I keep the manager's reference rather than looking it up again afterwards. I assume the Add helper returns the component, as it already does elsewhere in the class. Using one prefab per list keeps it small while still giving scenery something to spawn.

For the SceneManager, I set swapPosition to 0.5 and give each of the four tile lists (current and next, for both ground and sky) one "Tile" child. The "next" tiles go at x = 20 and the "current" ones at 0, so a swap has a visible distance to cover. I pick the offset by comparing list references inside one loop rather than writing four near-identical blocks. This works only if those lists are already initialised on the component. It is the same assumption the class already makes about sceneryNodes. It still needs a look.

On the UI side, the party gets a levelBar and a "skills" UISkills object. Under it go three SkillsContainer objects (currentSkills, leftSkills, rightSkills), each holding six UISkill entries. Bars are a repeated pattern: a UIBar with a "container" RectTransform and a "bar" RectTransform inside it. So I write a small Bar helper next to Toggles instead of inlining it. The battle menu gets a "menuPanel" RectTransform. Both rely on Obj returning an object that already carries a RectTransform, so GetComponent doesn't come back null. I should confirm that in Obj before relying on it. The toggle wiring on the menu stays exactly as before; it just goes through a kept reference now.

A test should pin down that, after the scene is built, ThemesManager lists two themes. Each theme should have a non-empty entry in every scenery list. Each SceneManager tile list should hold one tile, the "next" ones should sit at x = 20, and swapPosition should be 0.5. The party's levelBar container and bar should be set, each of the three containers should hold six skills, and menuPanel should be non-null. Beyond that, simply loading and updating the scene without exceptions is the most useful check.